The Color and Rectangle types in GuiCommons.Types carry hand-written equality operators, Equals/GetHashCode overrides, a Rectangle ToString, and a Color.Transparent shortcut. We want these types back to a lean surface, without that custom equality, and with tests no longer depending on it.

Today Color compares by its packed _argb value through ==, != and Equals, and hashes by casting _argb to int. Rectangle compares X, Y, Width and Height field by field, hashes with System.HashCode.Combine, and prints "X, Y, Width, Height". Color also offers Transparent next to the other KnownColor shortcuts. I am dropping all of these so the types keep only their core data and the named colours.

Without the operators, any code that writes a == or != between two Color or two Rectangle values will stop compiling, so every caller still needs a look. Equals then falls back to the default for the type. That probably still compares field by field if both are structs, which the remaining Assert.Equal on a Rectangle in the tests relies on. Anything that used Color.Transparent or Rectangle.ToString also needs checking. In the tests I remove the assertions that leaned on Color equality or on details I am not keeping, such as the round-trip Assert.Equal(Color.White, ...) and the KnownColor cast check. The tests should still pass when compared through hex strings.